In the shop scene, the per-weapon equip buttons stay visible even when that weapon is not owned. Each equip button for weapons 2 through 8 should only show together with its weapon's upgrade panel. Weapon 1's equip button should start hidden. Without this, the test scene does not match how the shop behaves in the game.

Today the Shop scene builder adds a ShopLoader and calls Fill on it for GameObject, Slider, Text and Image fields. Every field gets its own freshly made object. So Weap2Equip through Weap8Equip are independent objects, active on their own. When the loader hides WeaponNUpgrade for a weapon not yet bought, the matching equip button stays visible. The scene wiring is wrong here, not the loader. In the real layout, each equip button is a child of its weapon's upgrade panel. I'll copy that by parenting WeapNEquip to WeaponNUpgrade for n from 2 to 8, so it inherits the upgrade panel's active state. I'll also deactivate Weap1Equip at the start.

I could write seven explicit assignments. Instead I'll look up each field by name through reflection on ShopLoader, which keeps it to one loop. If a field name is misspelled, this fails with a null reference. I'll check the field names against ShopLoader. The test should show that, with the saved state where weapon 2 is not owned, Weap2Equip reports inactive alongside Weapon2Upgrade.